When a player returns after time away, the offline stamina (TiLi) recovery in PlayerInfo can push current stamina above its maximum. Offline regeneration should stop at the cap. Stamina the player already had above the cap from other sources must not be reduced.

The offline recovery code works out how many TiLiCD intervals have passed since the stored ComputerHour. It then adds that count, plus a count derived from seconds, straight onto NowTiLi, adjusts TiLiTime, and calls TiliChange(0). Nothing compares the result with MAXTiLi, so a long absence gives unlimited stamina. A plain clamp to MAXTiLi would be wrong when the player was already above the maximum before logging out, for example from an item or reward. That player would lose stamina just for being away.

So I record NowTiLi before any recovery is applied. After the accumulation and the TiLiTime adjustment, if NowTiLi is above MAXTiLi, I set it to the larger of the old value and MAXTiLi. This happens before TiliChange(0), so the display sees the final value. The later seconds-based block probably needs a check too.

Tests should cover three cases:
- A long absence from below the cap ends exactly at MAXTiLi.
- A start already above the cap keeps the old value.
- A short absence below the cap still adds the normal amount.